The rolling log writer has its file extension and its size threshold written as literals in several places: ".txt" appears in the path built for opening the log and again in both paths used when rolling, and the roll limit is the bare hex value 0x300000. These values should each be named once, so anyone tuning the limit or changing the extension edits one spot and cannot leave the open and roll paths out of step.

Right now the constructor builds the log path as directory plus base name, user name and ".txt". Rolling() rebuilds that same string and a ".Rolling.txt" variant for the destination. The write path adds an estimated two bytes per char to _size and rolls once _size reaches 0x300000. If someone changes the extension in only one of those places, Rolling() would try to move a file that was never written, or leave the live file where the constructor no longer looks. I'll add EXTENSION and ROLLING_SIZE constants and use them in all three paths and in the comparison.

The values stay the same, so behaviour doesn't change. The comparison keeps ROLLING_SIZE <= _size, and the delete-then-move order in Rolling() is untouched. I'll build the rolled name as ".Rolling" plus EXTENSION so it keeps matching the live file. I'm not merging the duplicated path building into a helper. This change is only about naming magic values, matching the PUBLIC_KEY_SIZE cleanup in the encryption utility. A test should check that the live and rolled file names are unchanged and that rolling still happens at the same size.